Many test classes repeat the same few lines. Each builds a unique temporary folder from a prefix and a GUID, creates it, and deletes it afterwards while ignoring IOException. Some create the folder eagerly and some never create it. The tests should share one consistent way of making and removing their scratch folders.

In RaingaugeFileReaderTests, the m_folder field combines Path.GetTempPath() with "p2-gauge-" and a GUID. The constructor exists only to call Directory.CreateDirectory, and Dispose deletes the folder recursively, swallowing IOException when a file is still held open. The same logic is copied into many other fixtures with different prefixes. Some of them, such as ProjectRepositoryTests and AnimationTests, never create the folder up front. I want one small static helper with a Create(prefix) method that joins prefix, "-" and a GUID under the temp path, creates the directory and returns its full path. A matching Delete keeps the current tolerance for locked files.

Initialising the field from the helper lets this class drop its constructor entirely. Fixtures that have other setup, such as QueryConstructorTests, keep their constructor but lose only the CreateDirectory call. The helper returns a FullName, which may differ in form from the combined string. That probably doesn't matter to callers. Fixtures that never created the folder will now start with an existing empty one, and I should check that none of them assert it is absent. Each test should see an empty folder that exists at the start and is gone after Dispose.